Across the versioned Convert classes, the reply-side code that copies each custom setting's ControlList through AToB uses throwaway local names that differ from version to version: src2/dst2, clone1/clone2, temp2/temp3, dummy0/dummy1, ControlList2/ControlList1. These names hide which object is the source and which is the filled target. That makes the duplicated blocks hard to compare and easy to misread. The names should state the roles and match in every version, with no change in behaviour.

In this file the loop over custom settings builds a fresh ControlList and sets copyValue.bOutFlg2 to true. It then puts input2[i].ControlList in src2 and the new target in dst2, both as object, because AToB takes its target by ref. A false result throws InvalidOperationException with "AToB Error". On success the cast dst2 is cloned into CustomSetting[i].ControlList. The names src2 and dst2 say little. The other versions use worse ones: ControlList1 is the target while ControlList2 is the source, and clone1/clone2 suggest a clone that has not happened yet. I am renaming them to sourceControlList and targetControlList everywhere, the same names in each version, so the blocks read alike and side-by-side review is easy.

I am not pulling the block into a shared helper, even though the repetition suggests one. Several versions use different CopyValue instance names, and the output objects differ between versions too (output, res, temp1). A rename changes no behaviour, which keeps the risk low. The object locals have to stay, because AToB needs a ref object. Comments that mention the old names, as in the V4_10 and V4_7 files, need the same update. No new tests are needed beyond the existing conversion tests. They should still show that a failed AToB throws and that the stored list is a clone of the filled target.